The analysis report reader only accepts a full flat key. Callers that think in terms of a section and a setting have to build the "section_name" string themselves. Settings whose names live in the program's string table cannot be read by their numeric id at all. Both kinds of lookup are needed to read .mes settings cleanly.

Today the reader keeps the report in a flat dictionary and offers GetValue, GetByte, GetInt and Exists, all keyed by one string. The report stores a section's setting as section + "_" + name. Any caller that reads it by section and name therefore repeats that concatenation, and it is easy to get wrong. I am adding GetValue and GetByte overloads that take a section and a name, join them with "_", and forward to the existing string versions. That keeps one place that knows the key format and leaves the existing parsing untouched.

For settings named by id, I am adding GetByte(int) and GetInt(int). They resolve the name through CryptString.ol99ukmDA and forward it. That table currently returns null for every id, so these lookups find no setting. I still need to check what the string overloads do with a null key, because a dictionary lookup on null probably throws rather than reporting a missing setting. Tests should pin down that the section/name forms read the same value as the joined key, and they should pin down how an id lookup behaves when the name resolves to null.